Two receipt printing problems on the POS page need fixing. A credit note (replacement) that has no payment list attached fails to print, even though a credit note often has no payments. Separately, when the profile is set to print voided lines, the receipt's total discount still counts the discounts of voided lines, so a customer sees a discount larger than what was actually applied. Credit notes should print their receipt normally, and the total discount should reflect only lines that are not voided.

The receipt data builder puts several collections into a dictionary that the template engine reads. For root6 it calls InvoiceHeader.InvoicePayments.ToList() directly. When a credit note comes from PosShiftInvoiceService.CreateReplacement without payments, InvoicePayments is null and that call throws, so PrintReplacementReceipt fails. I'll fall back to an empty list of InvoicePaymentView. That is better than leaving root6 out or passing null, because the template probably iterates root6 and other templates expect the key to be there.

The summary's TotalDiscount is computed with an Any check for a positive DiscountAmount, then a Sum across every InvoiceDetails line. Voided lines stay in InvoiceDetails when policy 13 prints them, so their discounts end up in the total. I'll filter with IsVoided != true before the sum. That form also keeps lines where IsVoided is null. I'll leave the Any guard alone. In the edge case where only voided lines carry a discount, the guard passes and the sum comes to 0, which is still correct.

The tests go in the min-pay page tests. The first creates a replacement, nulls InvoicePayments, and asserts that PrintReplacementReceipt returns true and that "CREDIT NOTE" appears on the receipt. The second enables policy 13 and seeds a POSInvoice.en.txt template that prints root2's TotalDiscount. It then prints an invoice with a live 0.25 discount and a voided 0.03 discount, and asserts that the receipt shows "-- Discount -- 0.25" and not 0.28.